When a toolbar button is clicked, LMSToolBar raises ButtonClick with the button as the sender, but it hands on the button's own plain EventArgs. A handler that gets only the event arguments cannot tell which button was pressed. The click should also carry the clicked button in its event arguments, typed as a ToolBarBtn.

At present Button_Click forwards the button's click to ButtonClick unchanged: the sender is the button and the arguments are whatever the button sent, a bare EventArgs. The only route to the button is to cast the sender. Handlers written in the style of the other controls in the library, such as the range bar's RangeDataArgs or the slider's SliderEventArgs, expect the details to arrive in the arguments, and here there are none. I plan a small nested EventArgs subclass on LMSToolBar with a read-only Button property, built in Button_Click from the sender cast to ToolBarBtn.

I am leaving the event declared as a plain EventHandler and keeping the sender as it is. Existing subscribers therefore compile and behave as before, and new code can downcast the arguments. Moving to a generic handler type would break existing subscribers. The cast assumes Button_Click is attached only to ToolBarBtn instances. That probably holds, but the place where the handler is hooked up still needs checking. I will update the event's doc comment to mention the new arguments. A test should click a button and assert that the arguments are the new type and that their Button is the same object as the sender.